The town party test covers the character status window only partly. It checks the alignment, class, race, sex and age line, but not the rest of the window's labels. Those labels show the level against its cap, the character's condition, and the captions for kills, deaths, the mage and priest spell slots and weapon mastery. A missing caption or a wrong level or condition string would go unnoticed. The test should pin down what a fresh level-one fighter's status window actually displays, in the same way the type line is already pinned down, so that regressions in these labels show up.

Today the status-window part of the test does three things. It reads main_info/figure_type_00 and figure_type_01, joins them, logs the result and asserts on it. Then it taps btn00/btn_00_01 and checks the saved party order. The object paths the scene has to provide are listed in the big string array near the top. That list ends the status section with btn_rename:UIEventTrigger and does not include the level, condition or status_a caption labels. Nothing in the test looks at those labels, so they could be empty or show untranslated text and the test would still pass.

I want to read seven labels under the same Status prefix: figure_lv_num, figure_condition, and under figure_status_a the figure_toubatsu, figure_dead, figure_magician, figure_priest and figure_equip_mastery_00 labels. Each one is looked up with the same GameObject.Find path pattern the type check uses. I join them with " | " and check the whole string in one assertion, after writing it to m_out. One combined string keeps the failure message readable and matches the style of the type line. Seven separate asserts would stop at the first mismatch and hide the others. The paths also need to go into the required-objects array with the :UILabel suffix, so that a missing object is reported there rather than as a null reference.

The expected value is "1/10 | Status: Normal | Kills | Deaths | Mage | Priest | Mastery". The "1/10" is the level against the cap and "Status: Normal" is the condition. The remaining five are fixed captions. This only holds because the character is freshly made: a Good Fighter, Human, Male, age 18, per the existing assert. A different fixture would change the level and condition parts.

The dungeon run test shows a party state label too, Label_party_eff in the party status dialog. I'll assert "Normal" there as well, so both the town view and the dungeon view of an unharmed party are pinned down.